The mobile domain services no longer build against the updated local storage library and the regenerated API client. Calls that delete queued rows by predicate, some enum members, and several API call signatures have changed underneath us. Sync work therefore cannot ship: queued item changes, created cows, event and test-day lookups, embryo lists, and cow search are all affected. The service needs to compile and behave as before. That means one queue entry per item, the same purge rules for already-sent data, full event lists, and embryos listed newest first.

This service relies on a delete-then-insert pattern against its local queues. `ItemChangeDataQueue` is keyed by item number, cow and dairy. `DairyCowsCreatedQueue` is keyed by Id. Each entry is deleted and then inserted again, both when it is first queued and after the server accepts it and it gets `AlreadySent` and a `ShippingDate`. The purge routine removes already-sent rows for a dairy, either all of them when `forceDelete` is set or only those with `ShippingDate < lastModified`. All of these calls use a predicate overload of `Delete` on the collection. The updated storage library, which is probably LiteDB given the `Query.All()` usage elsewhere, no longer accepts that overload. Predicate deletion is now `DeleteMany`.

I'm switching every predicate delete in this file to `DeleteMany` and leaving each predicate as it is. The alternative is to look up ids first and then delete each one by key. That would add a read per write and change nothing about the outcome, because `DeleteMany` removes every matching row just as the old predicate delete did. The one-row-per-key guarantee still comes from the delete preceding the insert. I'll keep the purge conditions exactly as they are, so already-sent entries newer than the server's last change survive a non-forced purge. Other services touch the same collections the same way, for example `TodayTasks`, `VetlistEventChangeQueue` and the dairy caches, and they need the same treatment. Otherwise the solution still won't build.

The regenerated API client also changes some signatures. `GetCowEventsAsync` and `GetCowTestDaysAsync` no longer have a parameter named `paginationPending`, so I'll pass the `0` positionally and keep `int.MaxValue` after it. The intent stays the same: start at the beginning and fetch everything. I should still check in the client that the second-to-last and last positions really are the offset and the size. A positional argument would quietly accept a swapped order.

In the embryo queries, `DairyEmbryoSort.Date` has been replaced. `TransferDate` is the closest field, and I'll keep descending order so the newest embryos still come first. Whether the old `Date` meant the transfer date or some other date still needs a look. If it meant something else, the display order changes. Cow search now filters on `DairyCowHerdStatus.Active` instead of `Alive`. The find call also needs a count, and I'll give it `int.MaxValue` so the search is not truncated by a default page. I need to confirm that `Active` covers the same animals `Alive` did. If it excludes dry cows or heifers, lookups would silently return null.

The other services follow the same pattern. Some members are renamed, such as `RequestStatus.Connected`/`Requested` and `ProtocolStatus.CheckDate`, and a few names now need aliases or qualification to resolve. Those are separate, but they are part of getting the whole domain layer to compile again.

Tests should pin down four things. First, queuing the same item twice leaves a single row, and marking it sent replaces rather than duplicates it. Second, the non-forced purge keeps already-sent rows whose shipping date is at or after `lastModified` and keeps all unsent rows, while the forced purge removes every sent row for that dairy and no other dairy. Third, the event and test-day fetches request from offset zero with no size limit. Fourth, the embryo request sorts by transfer date, descending.